Byte arrays produced from uploaded files and from bitmaps carry extra junk at the end. The uploaded-file helper returns one more byte than was posted, and the bitmap helper can return trailing unused buffer space. Both should return exactly the data's bytes, so stored images and files are not padded or corrupted.

In VB, ReDim takes the upper bound, not the length. InputFileToByte calls ReDim bmpBytes(ContentLength), which allocates ContentLength + 1 elements. The Read then fills only ContentLength bytes, so every result ends with a stray zero byte. BitmapToBytes has a similar problem. MemoryStream.GetBuffer returns the whole internal buffer, and that buffer is usually larger than what was written. The encoded image therefore comes back with trailing zeros. The fixes are ContentLength - 1 as the upper bound, and ToArray, which copies exactly the stream's written length. Trimming the GetBuffer result by stream.Length would also work, but ToArray is simpler.

One edge case: a zero-length upload gives ReDim(-1), which in VB yields an empty array, and that is fine. InputStream.Read may return fewer bytes than requested. That stays as it is. Callers that compensated for the extra byte probably need a look. Tests should check that the result length equals ContentLength, and that it equals the saved image stream's Length.